Building a plain mesh object with FromMesh forces every caller to pass an explicit position and scale, even when they only want the origin and unit scale. Those arguments should be optional, defaulting to the origin and unit scale, so call sites get shorter and stop repeating boilerplate.

Today FromMesh takes pos and scale as required Vector3 parameters before the optional euler. It assigns them directly to localPosition and localScale. For position, default(Vector3) is the origin, so an optional pos = default(Vector3) behaves correctly. Scale is the catch. C# only allows compile-time constants, default(T) or new T() as default values, and Vector3.one is none of them. A default(Vector3) scale would be zero and would silently collapse the mesh. So I make scale a nullable Vector3? with a null default and resolve it with scale ?? Vector3.one inside the method.

Adding an overload is the other route, but that would duplicate the body, so optional parameters are cleaner. Existing positional callers still compile, because a Vector3 converts implicitly to Vector3?. Call sites elsewhere can probably drop redundant origin and unit-scale arguments, but they still need a look. A test should pin three things: omitting scale gives localScale (1,1,1), omitting pos gives the origin, and an explicit scale is still honoured.